The installer CLI reports and picks the wrong things around updates and add-ons. When an add-on install or uninstall command cannot go ahead, it quietly ends as if it had worked, so scripts cannot spot the failure. When looking for a newer product build, it can return a different entry of the same version than the build it just checked. When comparing available and installed add-ons, it takes the lowest version, not the newest. Failed add-on commands should end with a failure exit code, and the newest matching product build and add-on should be chosen.

I start with the two add-on command handlers. Each one calls `_componentService.ExecuteAddOns` only when its guarding check passes: the install path passes the add-on list as the install argument, and the uninstall path passes null for installs and the list for removals. When the check fails, nothing happens, so control probably reaches the normal end of the command and the process reports success. I add an else branch that calls `Environment.Exit(-1)`. That matches how the code already handles "no newer build", where it prints `Resources.NoNewerBuildIsAvailable` and exits with -1. I do not add new messages here. What gets printed before the exit still needs a look.

In the newer-build lookup, the code compares a specific `newProductVersion` against the installed one. It then returns `existingProducts.Last(...)` filtered on the version string, so the result depends on the order of `GetVersionList` and can be a different build from the one compared. Returning `newProductVersion` directly ties the answer to the comparison. It also avoids a `Last` that fails on an empty match. The exact string matching of version and build further down stays as it is.

In the add-on comparison, both lists are sorted with `OrderByDescending` on `XmlVersion` and then `ThenBy` on `XmlBuild`. The later `Last` therefore lands on the lowest version with its highest build. Flipping the order back to `Last` with `First` would give the highest version but its lowest build. So I sort both the available list and the installed list ascending, which makes `Last` mean newest version and newest build, and I fix the comment to match. Both lists must use the same sort or the comparison goes out of step.

Tests should cover: a failed add-on install and a failed uninstall both exit with -1; the newer-build lookup returns exactly the compared build when several entries share a version; and with several add-on versions and builds, the highest version with its highest build is chosen.